The panel's Layers and Sequences buttons go through the edited object's old window calls, SelectAdditionalWindow, ShowAdditionalContent and GetSequencesWindow, and no longer match the renamed editor window API. The buttons should keep working: Layers opens the layers window and Sequences toggles the sequence window.

Today onLayersButtonClicked asks the edited object to select the Layers entry of EditorFactories.ActionKind and then show the additional content. onSequencesButtonClicked flips the active state of whatever GetSequencesWindow returns. The edited object's API is being renamed. The calls become SetCurrentWindowType, ShowMainPanel and GetSequenceWindow, and ActionKind now defines Properties, Layers and Globals entries. This handler still uses the old names, so it has to follow. The sibling panel's Properties handler needs the same rename, and its Sequences handler needs the identical one.

I am keeping the behaviour exactly as it is: set the type, then reveal the panel, and keep the toggle expression. I am not routing through the editorWindow cheat path that another panel uses. This panel works through editor.GetEditedObject(), so it stays on that object. A quick check should confirm two things: pressing Layers shows the layers window, and pressing Sequences twice restores its original visibility.